On Mono, printing and previewing interfere with each other. After a print preview has been shown, a following print (for example a quick print with shrink-to-fit) does not print the page properly, and a preview after a print may not show its page. Each print or preview should behave as if it were the first one. This matters because users routinely preview before printing.

Before calling the preview or print dialog, the print routine sets up m_printDocument and m_scalingOptions and then shows either the preview window or the print dialog. On Mono, both dialogs assign their own print controller to the document and leave it there. The next operation then runs through that leftover controller: a print after a preview renders into the preview machinery instead of the printer, and the reverse can also happen. The simplest fix is to reset PrintController to a fresh StandardPrintController right before branching on showPreview, so every run starts from a known state. I prefer that to restoring the controller afterwards, because an exception or a dialog closing early could skip the restore step.

The tests need to cover both orders. The existing quick-print test finishes by printing, so I'll end it with a preview and assert that the preview shows exactly one page. I'll also add a test that previews first and then runs the quick print. To count pages, I'll wait for PrintPreviewControl's private page_infos field to become non-null and then check that its length is 1. That field name is Mono-specific and probably fragile. It has to be read on the UI thread, and the preview has to be closed afterwards so the next test starts clean.